In the Zallavio.SearchEngine.Admin code, the property-editor setup and GetValueEditorSet are harder to read than they need to be. There are redundant double parentheses around casts, and a local variable has the awkward name eachName2Value. Tidy this up for readability without changing behavior.

The loop that registers each value editor casts `valueEditor` to `IValueEditor` to set `LabelText` and `Value`. It wraps that cast in an extra, pointless pair of parentheses, and those two lines are indented with spaces while the surrounding code uses tabs. In `GetValueEditorSet`, the Hashtable that collects each editor's value by name is called `eachName2Value`. The name is clumsy and says little beyond "a map of values". I'll drop the redundant parentheses, since one pair is enough to apply the member access to the cast result. I'll also rename the local to `values`.

This is purely cosmetic. The `as` casts stay as they are, so a control that isn't an `IValueEditor` still yields null exactly as before. The keys and values put into the returned Hashtable don't change either. The local is only used inside `GetValueEditorSet`, so nothing else needs renaming. Existing behavior checks should keep passing unchanged. At most, a test could confirm that `GetValueEditorSet` still returns one entry per key in `propertyControls`, holding each editor's current `Value`.